The audio tests and the reminder tests each carry their own copy of the same steps: launch to the tabs, close the notices popup, open the Live tab, find the slot that is on now, and resolve the audio service. The copies have drifted apart. Each base class has a method called OpenTimetable, and the two do different things. The audio service is exposed with a different type in each. The audio base also records every audio state on launch, whether a test wants that or not. These steps should live once in the shared test base so that both suites run the app the same way.

Today AudioApp has its own LaunchToPrograms. It calls LaunchToTabs, waits for TopPopupPage, taps OK, waits for MainListPage, stores the device in an instance property, and subscribes to Audio.State, appending every state to a locked States list. Its OpenTimetable taps the second tab, waits for TimeTablePage, and waits until some slot has IsNow set. It then searches the list again with First. ReminderApp has a static OpenTimetable that also closes the popup before tapping the tab, and its own Audio typed as IAudioService. The same walk through the app is written twice, and the two versions differ in small ways.

I'll move the shared pieces up into TheApp as static helpers. These are LaunchToPrograms (with the language and files-folder parameters LaunchToTabs already takes), a plain OpenTimetable that only taps the Live tab and returns its view model, a helper for the now slot, and Audio typed as AudioService_Droid. Once OpenTimetable lives in the base with no parameters, a same-named method in a subclass would just hide it. So AudioApp's tuple-returning version needs a new name that says it launches too, LaunchToTimetable. ReminderApp's version, which also waits for two future slots, becomes FutureSlotsOnTheLiveTab. The reminder tests that called LaunchToTabs and then relied on OpenTimetable to close the popup now call LaunchToPrograms instead, because the base OpenTimetable no longer touches the popup.

I drop the States recording instead of moving it. Subscribing on every launch is a side effect most tests don't need, and a static base has no good place for a per-test list. Any audio test that reads States has to change. Probably it should subscribe to Audio.State itself where it cares, and each of those tests still needs a look. Device becomes a static read of AndroidHost.Current. That is reasonable because the tests run one device and one backend at a time, and it lets OpenProgram become static as well.

For the now slot, I capture the slot inside the wait condition instead of waiting on Any and then calling First. In the old form the list could change between the wait and the search. Capturing it means the slot returned is exactly the one the wait saw. A null result can't escape because the assert fails first. The using directives for Autofac, the TopInformation and Live views, Strings, and the Droid services move to the base along with the code that needs them.

The existing audio and reminder tests are the check here: they should pass unchanged in behaviour. Tests that enter through the timetable's now slot should still start playback of that slot. The locked-screen reminder test should still find its future slot after launching to the Program tab. Any test that relied on States should assert its audio states from its own subscription.